In the equipment-adding method, the result of each insert run through WykonajIIN is held in a variable called ret45345. It is reused for both the main insert and the follow-up insert, and is checked against "wykonano". The numeric name says nothing about what the value holds, so the code is hard to read and review. It should carry a descriptive name, in line with the same cleanup elsewhere in the codebase, and behaviour must stay exactly as it is.

In this Wyposazenie_Dodaj path, pb1.WykonajIIN runs the insert built in zapit, and its string result goes into ret45345. If it equals "wykonano", the code selects the new id from srodki_trwale. Otherwise it returns "Wyposazenie_Dodaj-Błąd:" plus that value. Later the same variable is reassigned with the result of executing zapit2 and checked the same way. The name is an opaque number, like wynik123, wynik0000, sql51179 and usests1027 elsewhere, which are getting readable names in the same sweep. I'm choosing wynikDodania ("result of adding") because both uses hold the outcome of an insert step. Splitting into two variables would be more precise, but reusing one variable keeps the change a pure rename that mirrors the other files.

Nothing about the logic changes. The comparisons, the returned error prefix and the SQL strings all stay identical. I only need to make sure every occurrence in this method is renamed: the declaration, the first check, the else return, the reassignment, and the second check with its return. Then the compiler catches any leftover and nothing else in the method changes. No new behaviour means no new test. An existing test, if there is one, should still see "Wyposazenie_Dodaj-Błąd:" followed by the WykonajIIN output when the insert fails, and see the id lookup proceed when it returns "wykonano".